When the external encoder fails, the conversion method still returns as if it had worked. It only logs whatever appeared on standard error, so callers carry on with a missing or broken output file. Separately, a tool that writes heavily to standard error can stall the conversion forever. Conversion should report failure whenever the encoder does not exit successfully, and it should never hang.

Right now the method starts the encoder with both streams redirected and reads standard output to the end. Only then does it read standard error, and after that it waits for exit. If the encoder fills the error pipe before closing stdout, it blocks writing to stderr while I block reading stdout, and neither side moves. The comment above the reads already admits stderr is only read after stdout closes. So I'll drain stderr on a separate Thread while the current thread reads stdout, and join that thread before logging. That keeps the existing trace order and avoids switching to the async event model, which would need more restructuring.

For failure, stderr text is a poor signal because encoders write progress there, and the existing comment says that text alone must not fail the call. The exit code is the real signal. I'll set a succeeded flag from ExitCode == 0 after WaitForExit, and throw InvalidOperationException at the very end, naming the encoder by file name. The throw goes after the later cleanup/catch block, so that work still runs. If ProgramStart returns null, succeeded stays false and the method also throws, which seems right. Tests should check three things: a nonzero exit throws, a zero exit with stderr text does not, and a tool writing lots of stderr completes.